When the game server login happens well after the app starts, the client wrongly treats the missing heartbeat answer as a lost connection and flags a restart right after entering the game server. Logging in should succeed without a restart, however long the app has been running.

The login tests start with UnityEngine.Time.time at 0, which hides the problem. The heartbeat wait time in GSNetManager is probably still at its initial value, or at some time from before login, when the login confirmation arrives. At time 0 the gap looks tiny, so the heartbeat watchdog stays quiet. In a real session the clock is already far along, so the check probably sees more than a minute with no answer and sets Globals.Instance.Is_NextFlagRestart. The fix belongs where the login confirmation succeeds (errorCode 10000), next to m_hasLogined = true: setting hbWaitTime to Time.time there starts the wait from the moment the session is live. Other reset points, such as connect time, would still leave the slow login handshake counted against the heartbeat.

In the test I start the clock at 100, well over a minute in. After the client enters the game server, I assert that Is_NextFlagRestart is still false. The existing checks still apply: the session key, the server ID, and the next header being a HEART_BEAT after 310 frames.